The quest controllers spell their answer-match flag `isEpual`, a misspelling of "isEqual". It appears in every detail quest controller, including the escape door one. It makes the code harder to read and search, and it invites copying into new controllers. The flag should be spelled correctly everywhere, with no change in behaviour.

In this controller the private bool `isEpual` starts true. AnswerCheck sets it false on the first mismatch between `correctAnswer` and `answer`. AnswerJudge sets it back to true when it is false. The reset routine that clears the panels through UserData.SetEscapeDoorQuestAnswer also sets it to true. The name is a plain typo for "equal", and the same misspelled field appears in the stand-right, box, pottery, poster, fence, operation board and bookshelf controllers. Each is a private field, so I rename it in every controller in the same pass to keep the naming consistent.

I don't want to rework the flag into a local or a return value from AnswerCheck, even though its reset-after-failure pattern suggests that. That would change control flow, and I want this to be a pure rename. Every read and write in each file has to be updated, including the one in the reset path. No test should show any difference: the same inputs must give the same judge results, and the project simply has to compile.